Two problems in the MySQL connection class. First, when the lookup by id hits a row whose name or paternal surname is NULL, the cast throws and the data reader is never closed. After that, every later statement on the shared command and connection fails. Second, the update sends age, weight and height as culture-formatted text, so a comma-decimal locale turns 1.5 into "1,5". Stored values are then wrong. Both paths should work reliably.

In the query method, I open an IDataReader from the shared dbcmd and read "nombre" and "apellidoP" with direct string casts. The comment already says those casts throw when a column is NULL. In that case the method leaves before reader.Close() is reached. The comment also says the reader must be closed before the shared command runs another statement on this connection, so a single NULL row breaks later calls. I'm wrapping the read loop in try/finally and moving Close() and the null assignment into the finally block. That way the reader closes on both the normal and the exceptional path. I'm keeping the casts as they are. The caller still sees the exception, but the connection stays usable. A using block would also work, but try/finally keeps the existing close-and-null shape. A test should force a NULL in one of those columns, expect the throw, and then check that a following insert or update on the same instance succeeds.

In the update method, edad, peso and talla go through ToString(), which uses the current culture. I'll pass the typed values straight to agregarParametro, as @id already is. The provider then handles number formatting and the decimal separator no longer matters. agregarParametro probably accepts object, but I still need to confirm that. A test should run the update under a comma-decimal culture with peso 1.5 and read back 1.5.